A competition spot on the world map that has no Mission component can't be initialised from its JSON. Loading it fails before reading settings such as ScoreFor10 and WaveFrequency. Such spots should load their own competition settings and simply skip the mission-specific fields.

In FullCompetition's InitFromJson, m_Mission is taken from the GameObject when it is null. m_Mission.InitFromJson is already guarded by a null check. The next two GetField calls, for "waveID" into m_Mission.m_WaveID and "RiderID" into m_Mission.TipRiderID, sit outside that guard. They dereference m_Mission unconditionally, so a spot without a Mission throws there. It never reaches the later fields such as "ScoreFor10" into scoreForMaxPoints. The old comment even admits the two calls need a Mission. Those two fields belong to the mission, so I'll move them inside the existing null-check block and update the comment. I'd rather do that than create a Mission on the fly, which would give the spot mission state it shouldn't have.

The test walks to the world map and takes the R02 "Spot Competition". It destroys the Mission component, nulls boss.Mission, and calls InitFromJson with JSON that has ScoreFor10 of 20000 and WaveFrequency of 600. It asserts that scoreForMaxPoints equals 20000 and timeBetweenWaves equals 600, which proves the code after the guard still runs.